The voice-message API exposes its events through delegate types with meaningless names, so callers cannot tell what a handler receives or declare one without spelling out an opaque type. The voice-message events should be typed with the readable callback delegates in the `VoiceChat` namespace (for example `StreamingRecognitionCallback`), which callers name when declaring handlers. Each event's name and signature stay as they are, and one handler must still be able to serve both streaming-recognition events. This makes subscribing from game code and tests practical.

Today `VoiceMessageBase` declares thirteen abstract events, such as `RecordFileCompleted`, `StreamingSpeechRunning` and `ErrorOccurred`. Each one is typed with an opaque delegate such as `Obf_Fe`, `Obf_ke` or `Obf_le`. The concrete front end `Obf_sD` keeps its handlers in fields of those same types. It currently derives from `Obf_wD` and overrides events named `Obf_a`, `Obf_A` and so on. Anyone subscribing has to name those opaque types, so the signatures say nothing about what arrives. Other surfaces are moving to the readable delegates in `VoiceChat` at the same time: the music events on `Obf_vD` and the native dispatch's `MonoPInvokeCallback` attribute. This class should follow.

I replace each delegate type in the event declarations with its `VoiceChat` counterpart, one type for one type, and import that namespace. Event names and parameter lists do not change, because existing subscribers and the implementing class depend on them. I also update the summary on `StreamingSpeechTranslateRunning`. It still shares its delegate type, now `StreamingRecognitionCallback`, with `StreamingSpeechRunning`, so one handler method can subscribe to both. Together with this, `Obf_sD` has to derive from `VoiceMessageBase`. Its backing fields and overrides must switch to the same delegate types and event names, or the overrides will not match. Other files that still mention the old delegate names probably need a look as well.

A test should subscribe to a few of these events with handlers declared as the new types and then unsubscribe. It should check that a single `StreamingRecognitionCallback` handler can attach to both `StreamingSpeechRunning` and `StreamingSpeechTranslateRunning`. It should also confirm that subscribing through a `VoiceMessageBase` reference reaches the `Obf_sD` backing fields.